Value sources and collections name "thread doesn't matter" in several ways, such as ThreadKind.AnyThread, ThreadKind.Current and ThreadKind.CurrentThread. This makes it unclear whether any real thread affinity is meant. Every place that does not care about threads should use one clearly named value.

ForceHideFluidOnboardingRibbonValueSource passes ThreadKind.AnyThread to its ValueSource<bool> base. It reacts to the force-hide event source and the current credentials provider. As far as I can tell, it has no reason to be bound to a particular thread. The same intent appears elsewhere under other names: ProfileStatusValueSource and AccountBalanceStateValueSource use AnyThread, several Vwap value sources use Current, and RepositoryItemsCollection defaults to CurrentThread. I want a single value that says outright that thread affinity is not important, instead of keeping several names that each look like a different policy.

The main risk is meaning, not spelling. AnyThread here probably already means "don't marshal", so this spot should keep its behaviour. Current and CurrentThread, though, might capture the constructing thread's context in the base classes. I still need to check how ValueSource, the DataSeries types and RepositoryItemsCollection handle each value before treating them as equal. The defaults in the DataSeries and RepositoryItemsCollection constructors need the same review, since callers that rely on those defaults change silently. A test should check that a change notification is raised on the thread where the event source fires, with no marshalling to another thread.